Almost every host test opens by waiting for the same thing: the menu scene has loaded and a LocationMenu object exists, with a 60-second limit. This predicate is copied into many test files, written in two slightly different forms, and each copy needs its own using lines. Tests that edit the saved account also repeat the same load-edit-save-relaunch steps. A single shared way to say "wait for the menu" would keep the tests short and consistent.

In this test, the start and the relaunch each call session.RunUntil with the predicate HostSession.Scene == "Menu" && Object.FindObjectsOfType<LocationMenu>().Length > 0 and a 60-second limit. Other test files use the same check, and some write it with Any() instead. I am moving that wait into HostSession as RunToMenu(), which returns a bool. The tests can then wrap it in Assert.True just as they do now. With the LocationMenu lookup gone from this file, the System.Linq and Zalnorel.Backgammon.UI usings are unused here and can go. UnityEngine, Xunit, Zalnorel.Backgammon and LevelingSystem all stay.

The other test files change the same way. The tests that edit PlayFabServer state and then relaunch get a RelaunchWith(account => …) helper, which also ends at the menu. The goals helper becomes RunToMenu() && RunUntil(goals active). This test keeps its fixed waits and its follow-up RunUntil on XP, so its behaviour stays the same. RunToMenu should keep the 60-second limit and the existing predicate, so that no test becomes slower or more flaky.